After the player registers their island's name, whether it succeeds or the server says the island was already registered, the client keeps its old record of the player's island. Later screens then show a stale name. The client's copy of the player's island should match what the server now has.

In the island-name registration handler, the NON_ERROR branch with result.success starts UpdateIslandNameDialog.OnSuccessUpdateIslandName and refreshes the present list. The ERR_FRIENDISLAND_ALREADY_REGISTERED branch shows the network error dialog and starts the same coroutine from its callback. Neither branch touches PlayerController.sInstance.m_MyIslandInfo, so the local copy of the player's island stays as it was before the request. The reply model, FriendIslandCreateModel, now carries myIsland, the player's island as the server holds it. The server sends it in the already-registered case as well.

In both branches I assign result.myIsland to m_MyIslandInfo before starting the success coroutine, so anything that coroutine reads sees fresh data. In the already-registered branch the assignment goes inside the dialog callback, next to the coroutine. I don't rebuild the island locally from the typed name, because the server's record is what counts, especially when it was registered earlier. I still need to check whether a reply can arrive with myIsland left null. A test should pin down that m_MyIslandInfo matches the server's island after both outcomes.